When a bank panel is re-enabled, only the first switch checkbox becomes usable, even if switches are already ticked. The later checkboxes and the order number boxes stay greyed out until the user toggles a checkbox again. The panel should come back matching the switches already set.

In the branch that turns the bank number label blue and enables the control, only checkBox_switch_enable_1 and textBox_bank_note are enabled. The comment says the rest follow from the checkbox handlers as switches are ticked. Those handlers only fire when the check state changes. A panel whose checkboxes were already ticked before it was disabled therefore comes back with switch 2, switch 3 and all three numericUpDown_switch_order boxes still disabled, so the existing settings cannot be edited.

I could raise the CheckedChanged handlers by hand, but they may have side effects, and their body still needs a look before relying on them. Setting the chain directly from the current Checked values is plainer. Each number box follows its own checkbox, and each later checkbox follows the one before it. A test should re-enable a panel with switches 1 and 2 ticked and check that order 1, checkbox 3 and order 2 are enabled while order 3 is not.